The geometry terms count the same point twice when it shows up under different `Did` values, even though it is at the same component, position and before/after offsets. Each such point should count once, so the resulting terms reflect the layout rather than how many ids touch it.

Right now the `inh` set in `GeometryTerms` is keyed by component `C`, coordinates `X` and `Y`, an int `Did`, and the four offsets `BX`, `BY`, `AX`, `AY`. Because `Did` is part of the key, two entries at the same place with the same offsets but different `Did` values both survive as separate members, so anything derived from the set probably sees the point more than once. I can't tell from the name alone what `Did` stands for. It does not belong in the identity of the point. I'll drop it from the tuple type instead of filtering duplicates later, because the set already exists to collapse repeats and a second pass would just repeat that work.

Changing the element type means every place that builds or reads these tuples must change too. The insertion into `inh` has to stop supplying `Did`, and any reader that uses `.Did` needs a look. Entries that differ only in their offsets must still stay distinct. A test should feed two routes that produce the same component, position and offsets under different `Did` values, and check that there is exactly one entry and the terms it feeds are unchanged across runs. That should hold because routes are already visited in `EdgeId.Ordinal` order.